Calling IsPropertyChanged or HasDataChanged on a GPPremezclaReceta entity before AcceptChanges has ever run throws a NullReferenceException, because there is no snapshot to compare against. A fresh, never-accepted entity should instead report itself as changed, so that save logic treats it as new data rather than crashing.

Right now both IsPropertyChanged(GPPremezclaRecetaColumn) and HasDataChanged compare entityData fields against this._originalData with no null check. _originalData is only filled once AcceptChanges has run, so on a freshly built entity either method dereferences null and throws. The existing comment on the IdPremezclaReceta case even states the precondition instead of handling it. For a new entity, "changed" is the sensible answer, since nothing about it has been persisted yet.

I'll return true early in both methods when _originalData is null, ahead of the switch and the column comparisons. I'll also reword the comment so it describes the new behaviour. The other entity classes are getting the same guard, so all of them stay consistent. A test should construct a GPPremezclaReceta without calling AcceptChanges and assert that both methods return true for every column. It should also check that after AcceptChanges, unmodified fields report false and a modified field reports true.